The helper that every auto-shape path builder in AutoShapePaths calls to fetch its guide values, keyed by AutoShapeType, is named c_66610859. The name says nothing about what it does, so anyone reading CreateTwelvePointPath, CreateTrapezoidPath, CreateScrollPath and the rest has to go find the method before the code makes sense. The comments that explain key lookups and the bd2 guard repeat the same unclear name. The helper should be called GetGuides everywhere, including in those comments, so the shape code reads plainly. Rendering must not change.

Every Create*Path method in AutoShapePaths opens the same way. It calls c_66610859 with an AutoShapeType, sometimes as an enum member such as AutoShapeType.Donut and sometimes as a cast integer such as 147, 148, 93 or 42. It gets back a Dictionary<string, float> of guide values. It then builds a PdfPath from bounds offsets taken from that dictionary by string key, for example "x1", "y2" or "bd2". The method's job is clear from how it is used: it supplies the guide list for a shape type. Its name gives no hint of that, and that is the whole problem.

The class is partial and split across several files, and the call appears in nearly every shape builder in each of them. These include the star and polygon builders, the arrows and callouts, CreateArcAndPiePaths, the curved arrows and the ribbon. So the rename has to reach every partial file in one step, or the build breaks. I will rename the method at its definition and update every call site. I will also check for any other caller, or any reflection or string-based reference to the old name, that a compiler error would not catch.

I considered a thin GetGuides wrapper that forwards to the old method, so call sites could move over gradually. I am not doing that. Two names for one internal operation is worse than one opaque name. The method is internal, so no outside code can depend on it. A straight rename is the cleaner choice, and the call sites need no other edits.

The comments need the same care as the code. One comment warns that each guide lookup throws KeyNotFoundException if the dictionary for type 147 lacks the key, so the keys must match what the helper returns. Another notes that forcing a zero bd2 to 1 writes into the returned dictionary. Both name the method, and both must say GetGuides, or they will point readers at something that no longer exists. The code after those comments stays the same. The bd2 write still mutates whatever dictionary GetGuides hands back. Whether that dictionary is freshly built on each call or shared is worth a look, but that question sits outside this rename.

Nothing about arguments, return type or evaluation order changes. The cast integer arguments stay as they are, so each builder still asks for exactly the same shape type's guides. The mismatches look odd, such as CreateBracePath asking for BentArrow guides and CreateUpArrowPath asking for DownArrow. I leave them alone on purpose, because touching them here would mix a behaviour change into a naming change.

The tests should show that behaviour is unchanged. For a sample of shape types, the PdfPath each builder produces should have the same points and figures as before. That sample should include a cast-integer case like 147, a path with the bd2 guard, and one of the GraphicsPath-based curved arrows. A small direct test that GetGuides returns the keys each builder reads for a few types, such as "bd2" for type 42, would also pin the contract the comments describe. Beyond that, a clean compile across all the partial files is the main check that no call site was missed.